The module button service does needless work that makes it harder to read and slower than it needs to be. The paged button list runs the same page query against the database twice and throws one result away. The save method copies lists it already has. The authorised-button lookup reads the current user's id and never uses it. Temporary variables that only pass a value along add clutter. I want this tidied so each call hits the database only as often as it must, with results, counts, ordering and the add/update split all unchanged.

In the paging method, the ModuleId filter is counted first for `total`. Then it is ordered by SortCode, skipped and taken, and wrapped in a needless `AsQueryable()`. Next `queryResult.ToList()` is stored in `data` and never used. Then `queryResult.ToList()` runs again for the `Data` property. So the page query executes twice. I will drop the unused `data` local and the `AsQueryable()` call. The assignment to `queryResult` still types correctly as an IQueryable. That leaves one count query and one page query, with Count still taken before Skip/Take. The related module paging code gets the same treatment: a throwaway full `ToList()` goes away there too.

In the save method, `Entitys.FindAll(predicate)` probably returns a list already, so the extra `.ToList()` only copies it. I will keep the results as they are and give them clearer local names. The split must not move. A null ModuleButtonId means add, anything else means update, so an empty string still counts as an update. In the authorised-button method, `userId` is read from `accountService.Current` and never used. Dropping it means the system-account branch no longer touches `Current` at all. That is probably harmless, but it is worth a look at whether anything relied on that access. The non-system path still reads `Current.RoleId`. The `list` local before return is just pass-through, so I return the Dapper result directly.

I considered going further and rewriting the Dapper SQL in LINQ. That would change behaviour, so it is out of scope. This stays a pure cleanup. Tests should pin down three things. Paging still returns the full module total as Count and the right slice for a given Page and Rows, ideally with only one page query issued. The save method adds the null-id entities and updates the rest, including empty-string ids. System and role-based button lookups return the same rows in SortCode order.